The mission and achievement code still relies on the Boo runtime library just to join strings when it builds PlayerPrefs keys and log messages. Every key is written as nested RuntimeServices.op_Addition calls, which is hard to read and ties the build to a UnityScript-era assembly we want to stop shipping. The same dependency shows up in the definitions, randomizer and spaceship scripts. I want these scripts to build keys with ordinary C# and to drop the Boo reference. Every key must stay exactly the same so that players' existing saved progress still loads.

Right now Missions builds every PlayerPrefs key through RuntimeServices.op_Addition from Boo.Lang.Runtime. The load loop over the four mission slots wraps each key in two calls, for example joining "currentMission_Obj" with i + 1 and then with a suffix such as "_GoalType" or "_numberOf". The first key even appends string.Empty. The save path and the completion check do the same, and the achievement loop builds "Ach" + i, the "_Var1", "_Var2", "_ID", "_name" and "_complete" keys, the counter and goal keys under achID, and the debug print. Nothing here needs runtime-dispatched addition, because every operand is a string or a number. The using for Boo.Lang.Runtime exists only to support these joins.

The plan is to use plain C# string concatenation and then remove the using. I could pull the repeated "currentMission_Obj" + slot prefix into a small helper. That would be tidier, but it adds a new name and makes each key harder to read at a glance. Keeping each key as one visible expression makes it easy to compare against the writers in Definitions, which get the same treatment, and against the other scripts changing alongside this one. I'm also leaving the existing logic alone, including the conditions and the ordering of reads and writes. The change only affects how the keys are spelled.

The real risk is precedence. "currentMission_Obj" + i + 1 evaluates left to right as string concatenation and would give "currentMission_Obj01" for slot 0, which silently points at a key that doesn't exist and reads as 0. So (i + 1) has to be parenthesised everywhere it appears, and (e + 1) in the completion path too. The string.Empty on the bare objective key simply goes away, because "currentMission_Obj" + (i + 1) already gives the same "currentMission_Obj1". "Ach" + i keeps i unshifted, as before.

The print in the achievement branch joins someint into the message. The (int)someint cast suggests it may not be declared as an int. If it is a float, C#'s default formatting could probably differ from what op_Addition produced. That only affects log text, not a key, but I want to confirm the declared type. The achievement keys built from achID depend on whatever string Definitions stored under the _ID key, so both sides must concatenate identically. They do, since both are plain string plus string.

Other scripts need the same sweep. Definitions, Randomizer and SpaceShip each import Boo.Lang.Runtime. In Randomizer, lifeID + this.thisInt is the string-plus-int case, and in SpaceShip, RuntimeServices.EqualityOperator becomes == on strings and ints, which behaves the same for those types. Definitions also has a doc comment that mentions op_Addition and should describe plain concatenation instead. After that I still need to search the rest of the project for any remaining RuntimeServices use before the assembly reference can actually be dropped.

For tests, the main thing to pin down is that the generated keys are byte-for-byte unchanged. For slots 0 through 3 they should be "currentMission_Obj1" to "currentMission_Obj4", each with every suffix. Also worth checking: "Ach1_Var1" style achievement keys, and "<id>_numberOf" and "<id>_goal". A round trip would help as well: seed values under the old key spellings, load missions, and check that the arrays match. Then bump a count past its goal and confirm that "_complete" is written under the expected key.